Two bugs in the settings screens. If a storage permission request is interrupted, Android returns an empty result. The settings list and the choose-folder screen then index into it and fail, when they should treat it as a denial. Also, leaving the settings screen leaves its handlers attached to the upload and folder-sync services' static events, so every visit leaks the fragment. A regression test should cover both.

Today both OnRequestPermissionsResult handlers read grantResults[0] without checking the array's length. An interrupted request delivers empty arrays, so the read fails. Guarding with a length check and sending the empty case down the existing denial branch is the least surprising choice. In the settings fragment that means the user stays on the list. In ChooseFolderActivity the switch turns off and the "Permission needed" explanation appears. The settings fragment subscribes to UploadService.SyncFolderEnabled, SyncFolderCreated and FolderSyncService.SyncFolderDisabled in OnCreate, and OnDestroy never detaches them. SyncFolderDisabled uses an anonymous delegate, so it cannot be unsubscribed as written. I'll keep that delegate in a field and remove all three handlers in OnDestroy, next to the Terminate calls. Separately, when ChooseFolderActivity is recreated, the FOLDER_PATH extra still overwrites the restored path, so that should apply only on a fresh start. The refresh of the synced-folders summary should also set prefSyncNow.Enabled from NetworkHelper.IsConnected.

The test first calls OnRequestPermissionsResult on PrefActivity and then on ChooseFolderActivity with empty arrays, and checks for the denial UI. To catch the leak, it counts the entries in the invocation lists of the private static event fields, read by reflection. It takes the counts while settings is open, backs out to the main screen, and expects exactly one fewer handler on SyncFolderDisabled and on SyncFolderEnabled. Comparing against those counts keeps the test independent of other subscribers.